Every union-style type in the project (PreviewableContent, SolutionType, ContentResult, FormulaTerm, TableTerm, Distribution and others) builds its own long "%+A" printf format object inside ToString. This is noisy and repeated, and easy to get subtly different. I want all of them to print through one shared F# "%A"-style routine, with the case name and nested data still visible. PreviewableContent.FromContent must also keep working against the current case names of Content.

Today PreviewableContent.ToString calls ExtraTopLevelOperators.PrintFormatToString with a hand-built PrintfFormat carrying "%+A" and invokes the result on this. Many sibling types repeat the same construction, each with its own generic arguments. I am replacing all of them with one call to FSUtils.ToStr.anyToString(this). That keeps the formatting in one place, so future tweaks happen once and not in a dozen ToString bodies. I considered keeping a shorter PrintFormatToString call per type, but that still copies the format string and type plumbing everywhere. The helper's style is "%A" where the old code used "%+A". The flag may change the text for some shapes, so I will reword the doc comments to name the helper and not promise "%+A". A test should check that PreviewableContent's ToString still contains the nested item and the case name.

FromContent is a chain of type tests on Content's nested case classes. It has to use the names T, D, G, Q, RQL and F, not TestItem2, DocumentItem, PanelItem, QuestionItem, RandomQuestionListItem and FolderItem. The mapping to NewT, NewD, NewG, NewQ, NewRandomQuestionList and NewFR stays. So does the fallthrough: any other kind still throws InvalidCastException at the cast to the folder case, and a null c still throws when .item is read. Other call sites that match on the old case names probably need the same rename, and that still needs a look. Tests should map each Content case through FromContent and check the matching case and item come back.